After a link set's pending changes are saved, the in-memory link set still holds the old state. Deleted links linger, and the other links keep their delete marks and pending field changes. The link set should settle to its saved state so later edits and change checks start clean.

The link set wraps mzCILinkDataCollection. Each CILinkData carries a change state and a CILink whose Fields hold pending values. The collection can already return links by change kind through GetChangedLinks, and CILink now reports pending field edits through IsChanged. Nothing folds the saved state back in, so after a save the set still reports deletions and edited fields as outstanding. I'll add a Friend ApplyChanges on the link set, called by the save path. That call still needs wiring in.

First I remove every link that GetChangedLinks reports as Deleted, keyed by ObjectID. I collect that list before removing anything so the loop doesn't modify the collection it is walking. Then, for each remaining link, I clear the delete mark with MarkAsUnDeleted and call Fields.ApplyChanges so the new values become the baseline. A test should save a set that has one deleted link and one edited link, then check that the deleted link is gone, that the edited one shows its new value, and that its CILink.IsChanged is False.